The project has a per-tab description (header, tooltip, visible and enabled state, content object, header button) and an event for a tab selection, but no component that actually hosts tabs on screen. Screens that need tabs have nothing to show one header button per tab and display only the chosen tab's content.

I want a tab host that builds header buttons from a list of titles and optional tooltips, switches content when a header is clicked, reports selection changes, and can be cleared. Other new UI controls need this, and it should follow their conventions.

Right now the file defines Tab, TabAriane and TabSelectEvent, and the doc comment says the file mirrors Tab's enabled and visible handling. Nothing owns a collection of Tab entries or decides which one is shown. The data model exists, but no MonoBehaviour connects it to header buttons or content objects.

I will add a host component that holds an array of Tab, a hidden ExtendedButton used as the header template, and a parent object for the headers. It follows the same pattern as the new ComboBox and DonutChartController: the template is deactivated in Awake and copies come from Instantiate; each copy here also carries its index in Tag and a LeftClick handler. I could have used Unity's toggle groups, but ComboBox already relies on ExtendedButton's LeftClick, so I keep that style. The SelectedIndex setter activates only the matching TabObject, sets IsSelected on each button, and always invokes the TabSelectEvent. Because it runs even when the index is unchanged, SetHeaders can call it again to re-apply the state. SelectedTab is bounds-checked and returns null when the index is out of range. GetTabFromTabObject finds a tab by its content object.

SetHeaders first destroys any existing header buttons. It then creates buttons only while the index is within both the tab array and the title list. It skips null Tab entries, and it gives a null tooltip when the tooltip list is missing or too short. After attaching a new button, I assign IsVisible and IsEnabled to themselves. I expect Tab's setters to push that state onto its Button, and the same probably goes for Header, but Tab's property bodies still need a look to confirm it. ClearTabitems destroys the buttons and the content objects, empties the array, and resets the index to 0 without raising the event.

Tests should check the following. Selecting an index activates only that tab's content, marks only its button as selected, and raises the event with that index. SetHeaders with fewer tooltips than titles leaves the extra tabs with a null tooltip. Null entries in the array are skipped without throwing. SelectedTab returns null for an out-of-range index. GetTabFromTabObject returns the matching tab, or null if none matches. After ClearTabitems the array is empty and the selected index is 0.